Colour values in the camera item tables are read using the device's locale. On a phone whose locale writes decimals with a comma, a value written with a decimal point either fails to load or reads wrongly. Item colours should read the same on every locale.

In CameraItems, each item's ColorR, ColorG and ColorB attributes go through a bare float.Parse and are then divided by 255, with alpha set to 1. A bare float.Parse uses CultureInfo.CurrentCulture. Whole numbers like 128 probably parse fine anywhere. A fractional channel written with a dot, though, either throws or is read differently under a culture such as de-DE, where the dot is a group separator and the comma is the decimal mark. The tables are authored once for all devices, so the reading must not depend on the device's locale. I'll pass CultureInfo.InvariantCulture to each of the three parses and add the System.Globalization using.

The same bare float.Parse pattern sits in the PauseFrames, LoopTime and coordinate readers, so those loaders get the same treatment. I'll leave the integer parses (uint, byte) alone. A test should set CurrentCulture to de-DE, load a table with dotted decimals, check the parsed values exactly, and restore the culture and any loaded state afterwards.